Pressing Page Down or Page Up inside an UltraTextEditor on a scrollable form should scroll the form vertically by a fixed step. Today it also knocks the horizontal scroll position sideways whenever the form is scrolled horizontally. Horizontal position must stay where it is.

The key handler checks `GetScrollState(2)` to see whether the horizontal scrollbar is visible. When it is, and the active control's parent type name ends with "UltraTextEditor", Next and Prior set `AutoScrollPosition` to a new point with the Y moved by 50. The Y is built correctly from `-AutoScrollPosition.Y`, because the getter returns negative offsets and the setter expects positive ones. The X is passed through unchanged, so the negative getter value goes straight into the setter. Whenever the form is scrolled horizontally, X gets clamped or jumps instead of staying put. The fix negates X the same way Y already is. I am also replacing the magic `2` with `ScrollableControl.ScrollStateVScrollVisible`, so the check tests the vertical scrollbar rather than the horizontal one. I probably need to confirm that constant equals 2 before relying on it.

A test should scroll the form both horizontally and vertically, press Page Down and Page Up in an UltraTextEditor, and assert two things. Y moves by 50 in the expected direction. X is unchanged. It should also cover X at zero, where the old code happened to work.